The sound-effects bridge class in the Drasarel namespace is hard to read and maintain. The field holding the GestorEfectosSonidos reference has a meaningless short name, and three public methods have names like Lgogout, TryGetsValue and OknInitialized that say nothing about what they do, even though each one just plays a currency or roulette sound under certain match-type conditions. Anyone wiring these hooks to UI events or animations cannot tell what they trigger. Rename the field and these methods so the names describe their audio purpose, without changing behaviour.

This class is a thin forwarding layer. In Awake it looks up "/App/GestorAudio/EfectosSonidos" by absolute path, takes the GestorEfectosSonidos component, and keeps it in a private field called cel. Each public AudioFX method then delegates to that object. A few methods first check the match type through ControladorJuego. For example, the currency sound is skipped in ENTRENAMIENTO, and the roulette sounds play only in COMPETICION or CONTRA_BOT.

The problem is naming, not logic. The summary comment describes the field as the sound-effects object, yet it is called cel, which reads as unrelated. Three public methods near the end are worse. Lgogout plays AudioFXDivisas when the match type is not 9. TryGetsValue plays AudioFXRuletaPlay when the type is 6 or 9. OknInitialized plays AudioFXRuletaFinal when the type is COMPETICION or 6. The names suggest logout, dictionary lookups and initialization, none of which happens here. What these methods do is mirror the existing currency, roulette-play and roulette-final hooks with different conditions. So I am renaming them AudioFXDivisasVariante, AudioFXRuletaVariante and AudioFXRuletaFinalVariante, and renaming the field efectos_sonidos, which matches its documented meaning.

I am deliberately keeping this to renames only. The bodies have other oddities the code itself points to. They look up objects named "trivial", "practical" and "it" instead of "/Juego". They compare DameTipoPartido against raw 6 and 9, which have no TipoPartido constant. Fixing those would change which objects are found and when sounds play. That is a behavioural change that needs its own investigation. The Awake lookup also stays as it is: if the path is missing, GetComponent is called on null and every hook fails, as the existing comment notes.

The main risk is external references. These are public methods on what is probably a MonoBehaviour. It is likely that Unity animation events, UnityEvent bindings on buttons or SendMessage calls refer to them by string name. A plain C# rename will not update those. Serialized bindings in scenes, prefabs and animation clips that point at Lgogout, TryGetsValue or OknInitialized would break silently, either as missing-method warnings or as no sound at all. Before finishing, I need to search the project assets and code for those three old names and update any bindings. The field is private and not serialized, so renaming it should carry no such risk, though it is worth confirming that nothing accesses it by reflection.

No other code needs to change in this class. Every reference to the field is inside it, and I have to update all of them: Awake, the simple forwarders, the conditional Divisas and Ruleta hooks, and the three renamed methods. A missed one would simply fail to compile, so the compiler catches that part.

For tests, the point to pin down is that behaviour is unchanged. A play-mode or integration test could stub the effects object and check a few cases. AudioFXDivisasVariante should still forward to AudioFXDivisas unless the match type is 9. AudioFXRuletaVariante should still forward on types 6 or 9. AudioFXRuletaFinalVariante should still forward on COMPETICION or 6. Beyond that, the real check is that no scene or animation still references the old method names.